The start tests decide which wizard step is on screen by checking a step frame's Visible flag. A step not yet shown can report Visible as true while it sits off the form, so these checks can pass or fail for the wrong reason. The tests should assert exactly which single step frame the user is looking at.

Today the start tests check `form.fraStepIntro.Visible`, and after Next they check `fraStepIP.Visible` and `Not fraStepIntro.Visible`. Going by how the helper describes the frames, steps not yet shown wait off the form and shown ones are hidden. That makes Visible alone a poor sign of which step is showing. The check should combine visibility with position. A shared helper, `ShownStep`, picks the Panel controls whose names start with "fraStep", that are Visible and have Left = 0, and joins their names with commas.

One equality assertion against that string does two jobs. It names the current step, and it fails if two frames are on show at once, because the joined string would then hold two names. That covers the pair of true/false asserts in the IP case. The phone step tests and the new Central Services tests use the same helper, so every test reads steps the same way.